The command queue's private execution method is misspelled as "ExcecuteCommand". The same kind of typo shows up in local names and fields elsewhere in the modules. These names are hard to search for and look sloppy. They should be spelled correctly, and behaviour must not change.

The private method `ExcecuteCommand(ICommand command, bool forced)` in the command queue logic has a typo. It is called from two places. One is the forced path, which drains the whole queue while holding the lock. The other is the normal execution path, where the call sits inside a try/catch. Because the method is private, renaming it to `ExecuteCommand` only touches this class and its two call sites. Other callers, reflection or interface contracts should probably not be affected, but I still want to search the project for the old spelling to be sure. The locking, the forced flag and the exception handling stay as they are.

I am fixing the sibling typos in the other modules in the same pass, such as `_conextMenuInitialized`, `SetupConextMenu`, `rguicount` and `schowAdditionData`. Doing them together keeps this a single pure renaming exercise. No test can observe a private rename, so a clean build and the existing queue tests passing unchanged are enough.